In the "genkey" branch of the crypto utility's command-line entry point, the generated key pair is held in a local named `key`. That name reads as if it were a single key. Yet the code pulls both the public and the private half out of it. The local should be named so it says it holds a pair, to make the printing code easier to follow. The output must not change at all.

When args[0] equals "genkey", the code calls generateKeyPair(1024) and stores the result in a local called `key`. From that it takes getPublic() and getPrivate() and casts them to RSAKey, RSAPublicKey and RSAPrivateKey. It then hex-encodes the modulus and exponent of each through ByteUtil.byteToHex and prints four labelled lines. Nothing is wrong with how this behaves. The problem is that `key` looks like one key, so `key.getPublic()` next to `key.getPrivate()` is confusing. The other locals already say what they hold: publicModulus, publicExponent, privateModulus, privateExponent. I'll rename the local to `keyPair`, which matches its KeyPair type and fits that pattern.

I'll keep this to a pure rename. I won't pull the public and private keys out into their own typed locals, even though the repeated casts invite it, because that changes how the code is structured and not just what it's called. All four uses are inside this branch, so it's the only place to update. The printed labels, including the "public_key_modules" spelling, stay exactly as they are. A test only needs to confirm that "genkey" still prints the same four labelled lines in the same order. The helper in HttpUtil is getting the same kind of clearer local names in this pass.